Three player behaviours are wrong. The distance statistic depends on the frame rate: in the same run, more frames add more distance, when it should be half the ground actually covered. The walk-backward animation plays at a speed scaled by the forward speed, not the backward speed. An armour slot whose saved or configured prefab has no armour script breaks instead of keeping the player's current armour. Each of these should behave correctly and be covered by tests.

TP_Controller adds velocity.magnitude × Time.fixedDeltaTime × 0.5 to LevelStats.DistanceTravelled once per Update. The fixed step is constant, so more frames per second means more distance for the same movement. I will scale by Time.deltaTime instead. I could move the accumulation into FixedUpdate, but the surrounding logic runs in Update and is ordered around input, so deltaTime is the smaller fix. In the movement test I will then assert that the stat is about half of the player's displacement p, with a 0.3 tolerance. That only holds because the run goes straight from near the origin. In TP_Animator, the walkBackward branch runs while velocity is under 4, but it divides by ForwardSpeed. It should divide by BackwardSpeed. A slight backward pull on the touch stick gives a slow backward walk, and the test checks that anim["walkBackward"].speed equals velocity / BackwardSpeed × 5 to three places.

Tutorial_PlayerArmorSlot sets ArmorScript.ArmorBar before its null check, so a prefab with no PlayerArmor throws. I will set the bar and assign _playerHealth.Armor only inside the check. The plain ArmorSlot probably has the same ordering when it loads a saved armour name from PlayerPrefs, so it needs a look. The test saves "Armor_Bare" under the slot's key, activates a second slot, and asserts that PlayerHealth.Instance.Armor is still the original and that EngineLoop.Errors is empty. Alongside this, the end tests cover death with no ragdoll, where the death camera should target the player.